The XPS viewer writes its annotations into the document's annotation part in a different form from the client's export, and it cannot read that part back. It should write and read annotations exactly as the client's export and import do, so the two stay interchangeable.

Today the method that turns a stored markup value into the exported string does everything inline. It takes dValue.ArrayByteValue, deserializes it with MarkupSerializer, keeps only the latest version and renumbers it to 0, then produces the string. The viewer's saver needs that same string for a markup collection it already holds in memory, and it has no byte value to start from. So I am splitting the tail into a public static GetMarkupString(MarkupCollection), and the existing method calls it. Copying the logic into the viewer would let the two forms drift apart, and the whole goal is that they match.

The catch is that renumbering changes the deserialized object in place. Callers that pass a collection they keep using will see its latest version set to 0, so I should document this on the new method and check that the viewer hands it a copy. The saver change and the new reader also need to agree on the encoding. A test should check that, for the same collection, the stored-value path and the direct call give identical strings, and that the output reads back with only the latest version and version 0.